The live-view zoom frame overlay misbehaves in three ways. When the preview is rotated 90, 180 or 270 degrees, dragging the frame moves the camera's zoom position along the wrong axis or the wrong way. At any zoom other than Fit the frame is not drawn, yet pressing where it last appeared still starts a drag and moves the zoom position. Disabling the processor clears an in-progress drag without the synchronisation the drawing side relies on. Dragging should follow what the user sees, and only a visible frame should be draggable.

When a drag ends, the offset of the moved rectangle from liteRect is taken in preview coordinates and then scaled into camera pixels using the sketch or live-view ratio. Key moves already follow the rotation, but this offset never does. On a rotated preview, a drag to the right therefore becomes a camera move along whatever axis the preview's x happens to be. The fix is to turn the offset back into camera orientation before scaling, using the same mapping RotateRectangle applies. For 90 degrees, x takes y, and y becomes liteRect.Width minus the old x minus r.Width. 180 mirrors both axes, and 270 is the counterpart of 90. I keep the original x in a temporary so the swaps don't read a value already overwritten. I put this before the scaling so the ratio code stays untouched.

Process calls DrawZoom only at Fit. At other zooms lastRect and lastZoomRect keep the values from the last Fit frame, so the mouse hit-test probably still matches a frame that is no longer drawn. Clearing both fields in an else branch is simpler than making every mouse handler check the zoom.

The IsEnabled setter nulls movedRectPen, movedRect and movedRectLimit while the drawing side probably reads them under SyncRoot. So I take the same lock there.

Tests should check that at x5 a press and release where the frame was leaves property 0x0508 unchanged. For each rotation, a 10-pixel rightward drag on the preview should land on specific camera coordinates.